If the sound download fails when the program starts, for example because there is no connection, the error is thrown to the caller and startup breaks down. Instead, a failed download should simply leave no sound file, and startup should carry on with the remaining steps.

Right now downloadAudio creates the Sound folder under Application.StartupPath and calls DownloadFile, which is synchronous. Its summary says a failed transfer throws to the caller. In the startup routine, "On Error GoTo ErrH" only takes effect after the loop, and the comment there says errors raised earlier, such as from the sound download, are not routed to ErrH. So a download failure escapes to whatever called startup. I could wrap the call in a Try/Catch. But this code already uses On Error throughout, so I'm putting "On Error Resume Next" at the top of downloadAudio. A handler set inside a procedure applies only to that procedure, so ErrH in the caller stays unaffected. Once the download can no longer throw, I'll update the summary and drop the caveat from the comment above ErrH.

One edge case is a partial transfer. It could leave a truncated file, and whether anything validates it probably still needs a look. Resume Next also swallows errors from creating the directory. Code that plays the sound should probably tolerate a missing file. A test should run startup with the download failing and check two things: startup reaches ProvaInternet and the later steps, and no exception propagates.